The dossier (address) record holds the Chorus Pro service code and the SIRET. It has no place for the Chorus Pro routing code that identifies a public-sector recipient, and it does not expose the SIREN. Electronic invoicing through the approved platform needs both values for each dossier. Please let the dossier store and persist its Chorus routing code next to the service code. Please also provide its SIREN, taken from the SIRET with spaces removed.

The dossier class maps columns through BRIDATOAttributRubriqueBdd fields. ADR_CHORUS_SERVICE is stored as a non-null string, with what look like version 600 and length 100. Each public property trims and normalises its value, then calls AjouteHistoriqueModification so the change is recorded and saved. I add a routing field the same way, on ADR_CHORUS_ROUTAGE, declared right after the service field with the same attribute parameters. Its property copies the existing setters. It turns null or empty into "", skips the update when the value is unchanged, truncates to 100 characters, and records "private_sChorusRoutage" in the history. The column itself probably needs a schema update at the matching version. That still needs checking, along with any screens or exports that should show the value.

I compute the SIREN on the fly and do not store it, because it is only a prefix of the SIRET and a second column could drift out of step. SIRET values may contain spaces, so I strip them and take the first 9 characters. A shorter or null SIRET returns whatever is there, or "". The société class gets the same rule, so the two objects agree. Tests should cover a SIRET with spaces, a short SIRET, a null SIRET, routing truncation at 100 characters, and that setting the same routing value twice adds no history entry.